The AlfaDbColumnType enum has two late values, Float and DateTime, that duplicate Double and Timestamp. Every driver has to map them separately, and the mappings have drifted apart: FLOAT here, DOUBLE there, DATETIME in one place, TIMESTAMP(9) in another. One logical kind of column can therefore end up with different SQL types depending on which value a caller picked. We want each kind of column to be expressed one way only, with every driver and caller agreeing on it.

In this SQL Server driver, Float and DateTime each have their own case in the SqlDbType mapping and in both column-name switches. Float maps to SqlDbType.Float and "FLOAT", and DateTime maps to SqlDbType.DateTime and "DATETIME". The schema builder also uses Float for AlfaValueType.Real properties. Next to these sit cases for Double, Long and the rest, so real numbers can go down two paths. The enum comment says callers keep these two apart from Double and Date/Timestamp, but the other drivers already fold them together: PostgreSQL puts Float under Double and DateTime under Timestamp, and EvdeLio gives Float and Double the same type number.

I am removing Float and DateTime from the enum rather than adding more aliasing in each switch. That makes the compiler report every place that still uses them. Real properties will use Double. Here I drop the Float and DateTime cases in the three switches and switch the Real column to Double. One caveat: Double's existing mapping in this file now decides what type new Real columns get, and I should check it before relying on it.

Other drivers need the same pass. Where a driver only had DateTime, I move its mapping to Timestamp (ODBC, EvdeLio, BraraVio), and I delete the Oracle-style FLOAT and TIMESTAMP(9) branches. Callers such as the log-table job and the blockout calendar change to Timestamp. The driver test should then check that Timestamp gives TIMESTAMP(9) on Oracle. Existing tables created with FLOAT or DATETIME columns probably need a look during migrations.